Several scripts have a small private callback that plays the "sp" particle burst and the "mg" sound when a tween finishes. Each script gives it a different name that says nothing useful. In the drag script it is called `wait`, which reads like a delay even though it plays effects right away. In the noodle box script it is `sou`, and in the molding script it is `so`. Readers misread the callbacks, and the comments end up describing "wait" being queued. The callback should have one clear name that says what it does, the same in every script. What happens on screen must not change.

In the drag script, `wait()` is a private method. It finds "sp" and plays its ParticleSystem, then finds "mg" and plays its AudioSource. Nothing in it waits. It is passed to DOTween's `OnComplete` in four places: the salt branch (the "sal" scale tween and the "salt" rotation reset), the paper branch ("papr" and "paper"), the "spone" rotation after the mixing animation, and the "ricesp" rotation after the rice mixer. The salt branch has a comment saying the callback is queued twice, so the particles and sound fire at both times. That comment names the callback as "wait", so it repeats the misleading name.

The fault is only in the naming. Someone reading `OnComplete(wait)` would reasonably think the tween chain pauses, not that it plays a sparkle and a chime. The noodle box script has the same body under `sou`, and the molding script has it under `so`. Three names for one behaviour make it hard to tell these are the same thing.

I am choosing a plain rename in each class to one descriptive name. I am not pulling the body into a shared static helper or a common base class, even though the duplicated bodies suggest that. A shared helper would change how each script reaches "sp" and "mg", and it would touch class structure for no change in behaviour. Giving all three the same name is enough to make the duplication plain, so a later extraction is easy if anyone wants it. Keeping the method private and parameterless means every `OnComplete` call site only needs the new identifier.

The main risk is references the compiler cannot catch. Unity can reach methods by string through `Invoke`, `SendMessage`, or animation events. A reference to "wait", "sou" or "so" made that way would fail quietly at runtime after the rename. I still need to search the project, including scenes and animation clips, for those strings before I rename. "wait" is a common word, so I have to check the string matches carefully. I also need to update the salt-branch comment so it names the new method while keeping its point about the double queueing. I am not changing that timing here. Whether it should fire twice is a separate question, and this change should not mix a behaviour fix into a rename.

Every place that changes is in the three scripts. In the drag script, that is all six `OnComplete` call sites and the method declaration. In the noodle box script, it is the "kity1" zero-duration scale completion and the declaration. In the molding script, it is the "metl" and "kity" scale completions and the declaration. The tween targets, delays, durations and `DOTween.Play` ids all stay exactly as they are.

For checking, the project must compile with no leftover use of the old names. A play-through should show the particle burst and sound at the same moments as before. In the drag script that includes both the salt and paper firings, the firing when the spoon rotates back, and the firing when the rice spoon rotates back. The others are the noodle box tap and the two molding finishes. The method's body is unchanged, so the real thing to confirm is that nothing calls the callback by a string name.